The API module keeps a hosted service plus a "start bus" handler whose Execute method does nothing. Its only effect is to resolve IBus through constructor injection at startup. This is indirect plumbing that obscures how the bus actually gets started. The API module should be simplified to drop this placeholder startup hook. Message dispatching from controllers should keep working as before.

Today ApiModule adds SimpleInjectorContainingHostedService and AddHostedHandler<StartBusHandler> to the service collection, and registers StartBusHandler in the Simple Injector container. StartBusHandler takes IBus in its constructor and returns Task.CompletedTask, so its only job is to force IBus to be resolved when the host starts. The bus registration itself already ends in .Start(), so the handler is a side-effect trick rather than real work. I want to remove the handler class, its container registration, the two hosted-service registrations and the now-unused Garrodex.Hosuto.HostedServices using. I don't want to replace it with another empty handler.

The edge case is timing. Without the handler, the bus is probably created only when something first resolves IBus, for example the OperationDispatcher on the first controller request. That is fine if the API only sends. If it also has to consume messages from startup, such as replies or status updates, the lifestyle and start behaviour of the IBus registration still need a look. The SAP connection registrations moving into the service collection belong to the connector module and don't touch this file. A test should check that the API host starts cleanly and that a controller dispatching an operation still resolves IBus and sends to QueueNames.Controller.